Nothing checks how usage-statistics consent gets settled. It should come from the installer's choice when there is one. Otherwise it should follow the user's region: collected unless refused in opt-out regions such as the United States, off until an opt-in in places such as Germany, and unknown regions treated as opt-in. A regression here would mean collecting data without a valid basis.

UsageStats already exposes the hooks I need: GeoId and InstallerChoice as swappable delegates, SettleChoice, Answered, Enabled, Load().ChoiceFrom and Record. The rule lives across these, and a change to the region list or to the order of precedence could silently flip the default. So I want one theory that pins the whole decision table. It should use UseForTests with a throwaway consent file and no prior answer, and restore everything in a finally with ResetForTests so other tests are not polluted.

The cases are: US with no installer choice gives enabled; Germany gives disabled; a null GeoId behaves like an opt-in region; and an installer answer overrides the region in both directions, with "installer" recorded as the source. SettleChoice(false) should mark the choice as answered only when the installer supplied one. As I read it, the flag probably gates the region fallback, which only applies on the SettleChoice(true) call. After settling, Enabled, the persisted ChoiceFrom, and whether Record(CleanClicked) actually records must all agree. Checking Record matters because that is where data would leak if Enabled and the recorder drifted apart.